Callers need two things from a haunted room. One is the ID of the room it haunts, and it should give a harmless value when there is no room. The other is how fast the haunting changes an occupant's happiness each second. Today they must dig into the room and the definition themselves, which is repetitive and can fail on null references.

Right now HauntedRoom stores only Room and Definition. Any code that wants the room's ID or the haunting's effect on mood has to reach into those objects itself and check for nulls each time. I want a roomID accessor that returns Room.ID, or -1 when Room is null, so there is a sentinel value and no exception. I also want a float property that adds up the Rate of every entry in Definition.CharacterAttributes whose Attribute is EAttribute.Happiness.

I compute the sum on each read rather than caching it, so it always follows the definition. It has to cope with a null Definition, a null attribute list and null entries: in the first two cases it yields 0, and null entries are skipped. Other attribute kinds are ignored, and several happiness entries accumulate. A test should pin down the -1 for a null room, the 0 for a missing definition, and the sum of more than one happiness rate alongside a non-happiness entry. I still need to check which callers expect these names.